The SpaceClass wrapper in City.Data, along with its sibling symbol and line-info wrappers, is full of members that store a value in a throwaway local, usually called result, and then return that local on the next line. It appears in handle getters, native calls, casts, Search/Select, the Add* geometry methods, ToString, Equals, GetHashCode and CompareTo. The pattern adds nothing and makes these thin wrappers harder to scan. Each such member should return its expression directly. Behavior, signatures and exceptions must stay exactly as they are.

Right now almost every one-line accessor or forwarding method in this class follows the same two-step shape. It computes something, assigns it to a local named result (IntPtr, SpaceType, ClassGeomType, long, int, Boolean, string, FeatureCursor, SelectionSet, GeometryFeature, AnnotationFeature), and then immediately returns that local. Examples are DetachHandle wrapping NativeMethods.dbr, Handle wrapping _clsptr, the getters that cast NativeMethods.dap and daq, AddPoint and AddMultiPoint calling NativeMethods.dah, the varline path calling daf, the polygon path calling CGarnebexDataCls_AddPolygon, and the text annotation overloads. Nothing else ever reads the local. It isn't a debugging hook, no comment explains it, and it makes a file full of tiny wrappers longer and noisier than it needs to be.

The fix is purely mechanical: collapse each "declare result, return result" pair into a single return of the same expression. I'm deliberately not going further, for example turning getters into expression-bodied members or reshaping the null-coalescing of rcd and symbol. Those edits would touch more lines and mix style choices into what should be a trivially reviewable cleanup. The sibling files get the same narrow treatment, plus one extra simplification. Conditions like "x != 0 ? true : false" become plain comparisons, which give the same bool.

There are a few edge cases to check. Ordering must be preserved. The guard clauses that run before the return stay where they are: the SpaceType check that throws before constructing GeometryFeature or AnnotationFeature, the type check in CompareTo(object) that throws ArgumentException, the early false in Equals, and the PointSymbol.Default, LineSymbol.Default and PolygonSymbol.Default fallbacks when symbol is null. Evaluation order inside the returned expressions is unchanged. That covers the casts, the `rcd == null ? null : rcd._rcd` argument and the ToPointer calls. The declared local types match the method return types everywhere, so removing them introduces no implicit conversion that wasn't already there.

Some of these members are more than a single expression. The AddTextAnnotation overload that first builds a Point from position.X and position.Y keeps that setup and only collapses its final call. AddLine, AddEnvelope and AddPath still delegate to AddVarLine via ToVarLine. Equals(object) still casts to SpaceClass and calls the typed Equals, and GetHashCode still hashes Url.

Outside this class, the same pattern appears in the line symbol info, symbol, symbol item and symbol library wrappers, and the "? true : false" form appears in the character-handling wrapper. Those get the same cleanup so the namespace ends up consistent. I'll also grep for any remaining "X result = ...; return result;" pairs, or "? true : false" forms, in the rest of City.Data, since other files probably share the habit.

A test should pin down that nothing observable moved. Handle and DetachHandle should return the expected pointers. Search and Select should still return new cursor and selection objects over the filter. The geometry-adding methods should return the native ids, with a null symbol still falling back to the default. GetFeature-style methods should still throw on the wrong SpaceType. CompareTo(object) should still throw ArgumentException for non-SpaceClass input. ToString, Equals and GetHashCode should still agree with Name and Url. In practice a successful build plus the existing test suite covers most of this, since the edit cannot change semantics.